The background-parallax code in LevelSelectSlider's update logic is hard to read. It uses two cryptic locals, pl and pr, to hold how far the slider has moved left or right, and their meaning only becomes clear by decoding the Min/Max expressions. The same kind of terse naming appears in a couple of other scripts. These names should describe what the values represent, so that future edits to the slide-in effect are easier, and runtime behaviour must stay exactly the same.

The method derives two normalized amounts from transform.position.x divided by 600.0f. For the left one it takes the negated Min with zero, so it is positive only when the slider sits left of origin. For the right one it takes the Max with zero, so it is positive only when the slider sits right of origin. Each amount gates and drives a lerp of leftBackground or rightBackground between its start and end position and scale. At x of exactly zero both amounts are zero, neither branch runs, and the backgrounds stay wherever they are. The logic is fine. The problem is that pl and pr say nothing about this, so I am renaming them to leftAmount and rightAmount and touching nothing else.

I considered pulling the two near-identical blocks into a helper taking the background struct, but that widens a rename into a refactor that needs testing. I am keeping this purely cosmetic. Every use of the old names sits inside this method, so I update them all together and nothing outside needs changing. In the same spirit I rename cont to taken in the book-numbering loop of Lumiere_Menu, and oW/oH to width/height in AutoScaleTexture.ScaleTexture. For the latter, positional callers are unaffected, but any caller using named arguments would still need a look. No new test is warranted. The check is that it compiles and the backgrounds slide identically on both sides.